The search-result navigation code in the diagnostic comparer uses an awkward style. It calls the static form of First around long query chains instead of chaining it as an extension method, which makes the selection logic harder to read than it should be. Rewrite these spots in the usual fluent LINQ form. Behaviour must not change: the same section gets picked, and the same error is raised when no section matches.

When a section is selected during a search, the code concatenates Sections1 and Sections2 and filters by Name. It orders so that sections with SearchSuit come first, then takes the first one. If that section has no hits, it falls back to the first section in Sections1 with SearchSuit and SectionIndex > 0, otherwise the same in Sections2, and marks its tvItem as selected. Each of these takes the first element by calling Enumerable.First statically with the whole chain as its argument, so the chain reads inside-out. Calling .First() at the end of the chain compiles to the same call and reads left to right, so I'll do that and not introduce FirstOrDefault. FirstOrDefault would change behaviour. The surrounding comment says First throws when neither report has a section with that name, and a catch logs it and reports it in the status line. That throw has to stay.

The fallback relies on the Any check to keep the Sections1 branch from throwing. The Sections2 branch can still throw when neither report has a suitable section, and that remains as it is. A test should confirm that the selected section is the same as before, for the hit, fallback and no-name cases.